Pooled minion heal effects heal the wrong target. On first activation the target is healed twice. When an effect is reused, it heals whoever it healed last time, not the new target. An empty sound clip list also throws on touch. Each cast should heal only the minion it is cast on.

Right now Minion_Heal calls healHp(Target_Heal) in both Start and OnEnable. On the first activation both run, so the target is healed twice. The spawner in Minions_attackMOD calls HitInstance.SetActive(true) before it copies Target_Heal onto the script. That means OnEnable heals the previous target, and a reused pooled effect heals the wrong minion. Separately, the trigger only checks SE_Clips for null. An empty array, which is what the inspector gives by default, still indexes [0] and throws.

My plan is to drop Start so that OnEnable alone heals, once per activation. In the attack code I will move SetActive(true) to after Target_Heal is assigned. Keeping Start and guarding against a double heal would still leave the ordering bug in place. The clip check also needs a Length > 0 test.

For zone heals, Target_Heal stays unassigned. healHp probably needs to handle that as a null target; I should check.

A test should spawn one healer and two targets and set the clips to an empty array. It should show that the first effect heals a and a reused effect heals b, with no exceptions.